The reverse-mode differentiation transform for code blocks still refers to symbol, operator and function kinds by older names: VariableReference, FunctionCall, MULT, DIV, ASSIGN and cuda. The rest of the CompMath code uses the consolidated names Variable, Function, OP_MULTIPLY, OP_DIVIDE, OP_ASSIGN and KernelFunction, so this transform probably no longer builds against it. It should use the same naming as everything around it. Its behaviour must not change. Dependent variables get derivative variables, output targets are seeded in multiplier mode, adjoints are built with the same division, assignment and multiplication choice, and kernel functions get the grid barrier.

This transform builds adjoint code for a block. In three places it branches on kinds. Before creating derivative variables, it checks each dependent or derivative variable's symbol type and only gives a derivative name to plain variable symbols. When emitting an adjoint statement, it switches on the operator and only handles multiply, divide and assign. For those it seeds the target in multiplier mode, with one path for variable or second-level array indexer targets and another for function targets. It then picks division, assignment or multiplication for the adjoint operator. After inserting adjoint statements, it adds a grid barrier when any adjoint writes to an array indexer and the enclosing function is a CUDA kernel.

All of these checks use member names that the surrounding CompMath code has moved away from. The neighbouring helpers now test SymbolTypes.Variable and SymbolTypes.Function, use the OP_* operator constants, and refer to the memberaccess kind as MemberReference. This file still says VariableReference, FunctionCall, MULT, DIV, ASSIGN and FunctionTypes.cuda. That is the mismatch I need to fix. It is a naming alignment and not a change of logic.

I'm renaming in place rather than adding aliases or a translation layer. Aliases would keep two vocabularies alive for the same concept, and the other CompMath files are converging on one. The mapping is direct. VariableReference becomes Variable, FunctionCall becomes Function, MULT/DIV/ASSIGN become OP_MULTIPLY/OP_DIVIDE/OP_ASSIGN, and cuda becomes KernelFunction. The operator choice for the adjoint has to keep its exact shape. Divide stays divide. Assign stays assign only when the right-hand side is a variable reference. Everything else becomes multiply. Array2ndLevelIndexer is untouched, and so are derivativeMap, mulVar and isMulRightMultiMode.

The one edge I want to watch is the variable check. In another helper, both VariableRef and TempVariableRef collapse into Variable. If that holds for the whole enum, the test at the top of this file may now also admit temporaries. Those would start receiving derivative names from GetUniqueVariableName. That is probably harmless, since temporaries that take part in the computation need adjoints anyway, but it still needs a look. The same applies to whatever the old FunctionCall distinguished from other function kinds, since Function now covers the multiplier-mode substitution branch. I also need to confirm that KernelFunction covers exactly the functions that were flagged as cuda. Otherwise the barrier would be skipped or added in the wrong places.

Beyond this file, the remaining references across the CompMath transforms and the AutoDiffProvider helpers need the same treatment. I will search for any leftover old names so nothing mixes the two schemes. The comment above the operator choice still says "DIV keeps division". That is readable as prose, but I may reword it to match the new constant.

Tests should pin down behaviour rather than names. A reverse-mode run over a block with y = x should produce an assignment adjoint. A division should produce a division adjoint, and a product a multiplication. A multiplier-mode run with an output variable, and one with an output function, should seed from the multiplier, or from the derivative variable in right-multiplier mode. A kernel function writing adjoints into an array element should get a grid barrier ahead of the original instruction, and a non-kernel function should not. One case should also check which symbols receive derivative variables when temporaries are involved.